The comments in the FTP panel's Start method are out of date. They still say the button labels show the training manager's FTP and that the dots key off user info rather than the value shown. Both read from user info now, so the comments should say so and not mislead future readers.

In Start, each label in ftpButtonTexts is set from GameController.manager.userInfo.FTP formatted with "0". The dots are switched on when that same userInfo.FTP is below 0.01f. The code already uses one source for both. The comments still describe two: the label comment credits the training manager, and the dot comment explains a gap between userinfo and "the training manager value being shown" that no longer exists. That is probably left over from an earlier split between the two values.

I only want to fix the wording. The label comment should name the user info FTP and keep the 212.6 to "FTP  213" example. The dot comment shrinks to one line saying the dots follow the value that is shown, below 0.01. Behaviour stays the same, so no test is needed. Other places that still mention a training manager FTP probably deserve a quick look so they say the same thing.